In ExMapEvent, the Start, Find and Room methods turn the UI on through a chain of redundant casts on `this.ui`. This makes a one-line action hard to read. It should be written plainly, with no change in behaviour, to match the cleanup of the surrounding scripts.

Start, Find and Room each show the dialog UI with the same call. It casts `this.ui` to MainUI, takes its gameObject, casts that to UnityEngine.GameObject, and calls SetActive(true). The rest of each method already uses `this.ui.dialog` with no cast. So `this.ui` is probably typed as MainUI already, and `gameObject` is already a GameObject. Neither cast changes which overload or member gets used, so both can go. The call becomes `this.ui.gameObject.SetActive(true)`, which does the same thing.

I'm keeping the explicit `this.` and the fully qualified UnityEngine names so the file reads like the other scripts getting the same treatment. I'm not introducing helpers or changing the Game.ch branches. The declared type of `ui` still needs a quick check to confirm it is MainUI or a subclass; if it were a base type, dropping the cast could fail to compile. No new test is needed. A compile plus a quick check that the dialog appears on Start, Find and Room is enough.